This is a readability cleanup of the result-window code. `ShowData` checks that its argument is a `DataTable` and then casts it again into a second variable. The table-name check also calls `?.ToString()` on what is already a string. This noise makes the code harder to read, and other files have the same habits. Behaviour should stay exactly the same.

Right now `ShowData` tests `data is DataTable`, shows a warning with `UIMessageTip.ShowWarning` and returns if the test fails, and otherwise makes a second local `dg` with `as`. Using a pattern variable `dt` in the type test does the check and the binding in one step. Because of the early return, `dt` is definitely assigned wherever it is used afterwards: in `CreateDataGridView`, `AddOptionSeries`, `AddXAxis` and `SetLegendItem`. I keep a negated pattern with an early return rather than wrapping the body in an `if`, so the warning path and the indentation stay as they are.

In `CreateDataGridView`, `dt.TableName` is already a string, so `?.ToString()` adds nothing. The catch is that `Regex.IsMatch` throws on a null input with or without that call, so dropping it does not change behaviour. Whether `TableName` can ever be null here probably depends on how `DataTable` handles it and still needs a look. The same cleanup belongs in the sibling result window and in the other places that do redundant casts. A test should pin down two things: a non-DataTable argument still produces the warning, and a CJK table name still ends up as the grid `Tag`.